The annotation attribute classes all expose a hidden constructor taking an object array whose parameter is just called `a`. That name says nothing about what the array holds. Give it a descriptive name across every such attribute class so the generated surface reads consistently.

Right now `LengthOfAttribute` has a constructor marked EditorBrowsable Never. It takes `object[] a`, forwards to the private parameterless constructor, and then passes the array to `setDefinition`. The behavior is fine. The problem is that `a` is opaque. Anyone who sees the signature through tooling, named arguments or reflection gets no hint that the array is the annotation's definition. Naming it `definition` matches the method it feeds, which makes it the obvious choice over something vaguer like `values` or `args`.

This is a rename only. The types, the `this()` chaining and the `setDefinition` call stay as they are. The one outward effect is that any caller passing the argument by name as `a:` would break, so that probably needs a search. The same rename has to go into every sibling attribute class, public or private default constructor alike. A reflection check on the parameter name is enough to pin down the result.